Three page values come out wrong after a crawl. The Flesch reading-ease score is computed with whole-number averages, so short, simple pages get a distorted score that is often pushed to the clamp. "Multiple meta keywords" fires when a single keywords tag lists several comma-separated words, but it should mean that the page carries more than one keywords tag. And a page whose canonical points to a different URL is not reported as canonicalised. The Flesch score should use fractional averages, and both flags should mean what the tabs and charts that show them say they mean.

In the readability block, the Flesch inputs come from integer division. `averageWordsPerSentence` is taken from `page.PageWordCount / page.SentenceCount`, and `averageSyllablesPerWord` is `syllableCount / page.PageWordCount`. Both drop their fractions before they reach the formula. Take two sentences, "Happy cat. Happy dog.", with four words and six syllables. The integer averages are 2 and 1, which gives about 120 and is clamped to 100. The fractional averages are 2 and 1.5, which give 77.905. I cast to double for the local averages that feed the formula. I leave the assignment to `page.AverageWordsPerSentence` as it is, because that stored field keeps its current integer-style value and its own readers. The existing guard against a zero word count stays in place.

For keywords, `GetPageMetaKeywords` counts every comma-split keyword in `metKeyCount`. The counter starts at 1, and `> 2` is then read as "more than one". That mixes up two different things. One tag reading "garden, tools, spade" trips the flag, yet the flag is meant to signal duplicated tags. I base it on the number of keyword nodes instead: `metaKeyNodes?.Count > 1`. The null-conditional means a page with no keywords tag gives false. The doc comment also needs updating, because it still explains the old counter.

For canonicals, the method next to this already sets `SelfReferencingCanonical` when some canonical equals the page URL, ignoring case. I don't find anything there that sets `Canonicalized`. I add its counterpart: true when any non-empty canonical differs from `link.Url`, compared the same way. Empty values are skipped, so a blank href doesn't count as pointing somewhere else. A page whose only canonical is itself stays false.

The crawl test should pin down all three. Home gets two keywords tags with one word each and a self canonical. /a.html gets one tag with three comma-separated words, a canonical pointing to Home, and the two short sentences. Then the expected values are: MultipleMetaKey is true for Home and false for /a.html, Canonicalized is false for Home and true for /a.html, and the Flesch score for /a.html is 77.905 to six places. That score depends on both the sentence split and the syllable counter giving 2 and 6 on that text.